Render tests only cover a plan that the user has saved as an order. Nothing checks what happens when the user tries to render a scene that has never been saved, such as a template room opened from the catalogue side bar. The app should refuse the render and show the tip "未保存场景无法渲染" without opening the render window. A test is wanted that opens a template room, asks for a render from the render settings, and confirms the tip appears and no render window opens. Then a regression that lets unsaved scenes reach the renderer gets caught.

The helper that opens the user's saved plan does three things in one body. It logs in, waits for the 801 button on the welcome panel, and then settles. Settling means looping on "frames 60" until the tree of Canvas/UIMain stops changing and TopCanvas no longer contains UIProgress. After that it clicks order 801 and waits for TheLight under Model and Room0_Floor under ROOT. The new test needs that same settling step, but it must not open an order of the user's, because its point is a scene with no saved plan behind it.

So I'll move the settle loop and its explaining comment into a static Settle(PlayerSession) method. The existing helper calls it and keeps clicking 801, so its behaviour stays the same. I could copy the loop into the new test instead, but the loop encodes fragile timing knowledge about the catalogue reopening the welcome panel. One copy is better than two. Settling matters before the side bar is used: a click on Toggle1 while the catalogue is still rebuilding could land on a stale tree.

The new test, AnUnsavedPlanIsNotRenderedButAskedToBeSavedFirst, builds its own ShopProcess. It logs in through MainSceneTests.LogIn and calls Settle, without writing the orders state file. It then clicks Canvas/UIMain/bg/tags/Toggle1 and waits for the 901 button in panel_1's list. It clicks 901, a template room that is a plan but not an order of the user's, and waits for Room0_Floor. Next it opens the render side panel through the xuanran button and clicks RenderEffectTexture under the existing Panel path. Two things should hold: Canvas/UICommonTips contains the unsaved-scene message, and Canvas has no UIRender. I should check whether the tips panel is already populated when Tree is read right after the click, or whether a wait is needed.